Every business-logic call into the message component passes a bare 6 as the process ID to ExecuteProcess. The number says nothing about what it means, and anyone reading or searching the code cannot tell which operation is meant. The calls should refer to this command by a meaningful name, with no change in what gets sent to the server.

Right now each request in this file writes its XML with the XmlWriter, closes the elements, and calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString()). It then loads response.ReturnStr into an XmlDocument. The literal 6 shows up twice here. The same pattern repeats across the AutoSearch, Search and HighlightingSynonymGroup logic. A comment in the AutoSearch code says process 6 carries create, update, delete and get alike, and the root element picks the operation. So 6 is a single general object-command channel, not one per operation.

I'll replace the literal with VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT in every call site, not a file-local constant, so all callers share one definition. That definition must still equal 6, or this stops being a pure rename. The type has to exist in VelneZa, and its kind has to fit ExecuteProcess's parameter. That is either an int const or an enum with a matching overload, and it still needs a look. A test should check that the named value still sends process 6.